The farm code no longer lines up with the rest of the plugin. The route model, the shared teleport helper and the handler for farm-point edit commands have been reworked elsewhere, but this file still uses the old route start field and the old helper names. The farm menu, the route list and labels, point deletion and teleporting to a farm point should all behave exactly as before, just against the current names, so that the plugin builds again and players see no difference in how farm points and routes work.

This file handles farm points and farm routes. It teleports a pawn to a map's farm point and logs the point's id. It builds the list of routes for the current map, ordered by the position of each route's start point and then by route name. It numbers route labels by the start point's 1-based index and adds a suffix when several routes share a start. When a point is deleted it drops the routes that start there. It also shows a route summary that picks the route with the most boxes. Every one of these steps except the teleport keys off `route.Start` and compares it to a point's `Id` with ordinal comparison. Teleports go through `TeleportToSpot`, and unknown farm commands fall through to `EditFarmPoint`.

The problem is a mismatch of names. The route type now probably exposes the linked point as `Point` rather than `Start`. The teleport helper is probably now `TeleportPawn`, and the fall-through command handler is probably `TagCommand`. Until this file follows, it will not compile. Nothing about the behaviour itself is meant to change.

I'll do a straight rename at each use site. That covers the filter and ordering in the route list, the numbering and same-start grouping for labels, the cascade removal on delete, the display-name lookup, and the summary's best-route pick. I'll keep every comparison ordinal, as it is now, and keep the map match case-insensitive. I could add a compatibility `Start` property on the route type so this file needs no edits. I'd rather not. It leaves two names for one concept, and the surrounding comments already read naturally as "the route's point". The two call sites of the teleport helper keep their arguments, and so does the command fall-through: pawn, position, yaw and the same boolean (false for the direct teleport, true for the picked-target one), and slot, state, picked point, command and argument. So the renamed helpers need to keep those signatures and meanings. I still need to confirm that.

There are some edge cases to keep intact. A route whose point is not on the current map must still be excluded from the list. A route with an unknown point still gets number 0, because the index plus one turns -1 into 0. The display name still falls back to the bare route name when its point is missing. The suffix still appears only when more than one route shares the same point. The delete path still trims local lists only after the delete request succeeds.

Elsewhere, I should search the project for any remaining `.Start` on farm routes, for instance in JSON loading, the route recorder or API payloads. If the serialized field name changed along with the property, stored routes could load without their point and silently disappear from every list. That needs a look, since the route model's serialization is defined elsewhere. Any other callers of the old teleport and edit helpers need updating as well.

A test should pin down the ordering of the route list: routes sorted by point position and then ordinal name, with routes on other maps filtered out. It should check the label numbering, including the 0 for a missing point and the suffix only for shared points. It should confirm that deleting a point removes exactly the routes linked to it. It should also check that a route summary still reports the route with the most boxes for a point.